The comments on the alias members of the game state enum, and of the other shared enums, point to the code that uses each alias by bare numbers such as "017" and "014". Those numbers mean nothing to a reader. The comments should name the code by its readable assembly or project name, so a maintainer knows where each alias is used and can judge whether it is still needed.

In the game state enum, the aliases LevelInProgress, Normal, NfcMap, MainUi, GameLoading, GameRunning, GameMap, GameLobby and FriendCenter each carry a comment saying which consumer relies on them, such as "017 Map/Bingo" or "017's Facelift lobby flow". The number is only an opaque tag. In other namespaces, "014" refers to the bingo room code in the same way. I want the comments to say BB.App for 017 and BB.Bingo for 014, matching the BB.* namespaces the code already uses. Then a reader can go straight to the referencing project.

This is a comment-only change. No enum value, alias or numeric assignment (13, 14, 15) changes, so behaviour and serialised values stay the same. For the comments to stay consistent, the same replacement has to happen everywhere these tags occur: the scene, store tab, friends tab, notification, package weight, chef popup, impression source and tutorial result enums. I should search the whole project for any leftover "017" and "014" comment references. There is nothing to test beyond the build still compiling.